When a filter row is saved in the query filter assistant with the sign or option column left empty, it is stored with blank values under Mono. That happens because Mono does not raise DefaultValuesNeeded. Saved filters should then get the usual defaults, "I" for the sign and "EQ" for the option, so the query still runs on every platform.

The save loop builds an INSERT into queryfilter from cells 1 to 4 of each grid row. It passes each cell value straight to FormGetQueryInformation.SqlArg. On Windows, the grid's DefaultValuesNeeded handler probably fills in sign and option when a row is started. Mono never raises that event, so a row added with only a field name and a low value reaches the database with an empty s and op. A filter like that does not behave as an equality include.

I could try to make Mono fire the event or set the defaults when rows are added. But rows can also come in through Rows.Add with Nothing, as the test does, and then no such hook runs. Normalising at save time covers every path. The fallback applies only when the string is empty and c < 3, so low and high stay as they were, and an explicit "E" or "BT" is kept. The test adds a row with Nothing in both columns and expects "I|EQ" to be stored.